The RDL 2005 report item writer formats Top, Left, Height and Width with the invariant culture, but each call wraps that culture in a redundant cast to IFormatProvider. This makes the code noisy and out of step with other calls. The calls should read plainly while still writing units with the invariant culture, so decimal separators survive a round trip on any machine locale.

Today the writer emits Top, Left, Height and Width through ToStringType, passing System.Globalization.CultureInfo.InvariantCulture with an explicit (IFormatProvider) cast. CultureInfo already implements IFormatProvider, so the cast adds nothing when the parameter has that type. I want to drop it and pass the culture directly. The comment about invariant formatting stays accurate, and ZIndex, Visibility and the other elements are left alone.

The one risk is overload resolution. If the unit type's ToStringType has more than one overload, for example one taking CultureInfo and one taking IFormatProvider, removing the cast could change which one is chosen. I still need to check that type's overloads to confirm the output is identical. A test should pin down the behaviour: with the current culture set to one that uses a comma decimal separator, write an item whose Top, Left, Height and Width have fractional values. The output should use a period, and reading it back should give the same values.